Fetching a user's custom variables through the SailPlay client fails. The request goes to the wrong endpoint path, while every neighbouring call works. Custom-var lookups should reach the batch get endpoint under the same API version prefix as the other user calls.

The constant UriPathForGetCustomVars is currently "/users/custom-vars/get/batch/". It is the odd one out. Every sibling path, including the add and delete custom-var paths, starts with "api/v2/" and has no leading slash. That leading slash probably makes the URI combine against the host root and drop any base path. Either way, the "api/v2" segment is missing, so the request lands on a non-existent route. The fix is to make the constant "api/v2/users/custom-vars/get/batch/" so it follows the convention the file already uses. I don't want to special-case the slash in whatever code builds the request.

I should check that the code consuming this constant doesn't compensate for the leading slash anywhere, and that nothing else relies on the old value. A test should assert that the request URI built for a get-custom-vars call ends with "api/v2/users/custom-vars/get/batch/" relative to the configured base address. Ideally it also asserts the same base-relative resolution as the add and delete calls.